GANBreakLine misbehaves in two ways. A selection that includes a polyline breaks the command, because every selected entity off the shear-wall layer is treated as a line. Two lines whose extensions meet but that do not actually touch are accepted and broken. The command should ignore non-line entities and refuse to break lines unless the crossing point lies on both segments.

Today GANBreakLine walks the selected ids and casts every entity whose layer is not GANIO_SHEARWALL to Line. A polyline in the window therefore breaks the command on the cast. The crossing check is also too loose in two places. The command rejects only when both GetPointIsInLine tests fail, so passing one is enough. GetPointIsInLine itself measures distance to the foot of the perpendicular on the infinite line, not the segment, so any point on a line's extension passes. A T-shaped layout such as A from 400,0 to 500,0 with D from 450,10 to 450,60 gets accepted even though D stops short of A.

I'll filter the collection with an "is Line" test rather than try to handle polylines. The command is about straight lines, and a skipped polyline falls through to the existing selection-count messages. I'll require both tests to pass, and clamp the projection parameter to between 0 and 1 so the nearest point stays on the segment. I'm keeping the 1.0 tolerance. Degenerate segments where p1 equals p2 still divide by zero, and clamping does not fix that. For tests, I'll add a polyline to the crossing-lines document so the break still runs. I'll also add the T case, which should report "所选两条直线并未相交", and raise the expected entity count to seven.